The user roster panels show every shift slot disabled when they open a roster, and the auto-schedule picks come back wrong. pnlUserRoster reads a two-digit roster code, pnlUserRosterRTL reads a day count, and both hand five auto-schedule code fields to AutoSchedule, but the roster row provides none of these. The panels should enable as many shifts as the roster's ShiftsDay says, and the auto-schedule codes should be empty rather than missing.

Roster_GetAllInfo selects every column of the roster row plus a set of aliases: Descr, OpenBreakHour, the OT statuses, AutoCalSnDayOT, and the AutoSchedule ones. Those aliases exist so the roster panel's save and load agree on names. The user roster panels read other fields. pnlUserRoster takes RosterCode, where "05" to "07" means one to three shifts. pnlUserRosterRTL takes Days, "1" to "3". Both pass Name_1 to Name_5 and the five bg* fields to AutoSchedule. The table only has ShiftsDay, so those lookups fail. I am not adding columns, because nothing stores the auto-schedule codes and both shift fields come from ShiftsDay. Aliasing in this same query fits the existing pattern. ShiftsDay passes through as Days. RosterCode is LPAD(ShiftsDay + 4, 2, '0'), which gives "06" for 2. The ten code fields are selected as empty string literals, so the callers get "" and not a missing column.

The edge case is a ShiftsDay outside 1 to 3. The arithmetic still returns a value, and what the panels do with it probably needs a look. The ShiftsDay + 4 mapping relies on MariaDB coercing the value to a number, which is fine for digit strings. Sche_Get gets the same treatment for the schedule pickers. A test against MariaDB should create a roster, set ShiftsDay to 2, and check that RosterCode is "06", Days is "2", and Name_1, Name_5, bgStart and bgStartBeforeDay are empty. It should remove the roster afterwards.